When StretchForm runs in the launcher's mode (BaseFormMode.Evaluate), its OK and Cancel buttons are taken off the form. Under Mono, pressing Enter in a text box such as the client's first name still closes the form, and Esc probably does the same. The buttons are gone, but the form still treats those keys as if they were there. In that mode the form should stay open when the user presses Enter while typing. A test should cover this so the launcher's form does not quietly close on a keystroke again.

In the launcher's mode, StretchForm removes PushOK and PushCancel from its Controls, but AcceptButton and CancelButton still point at them. Under Mono, ProcessDialogKey for Return still activates the AcceptButton even when it is no longer on the form, so the dialog closes with a result. Esc probably reaches CancelButton the same way. The fix belongs next to the removal: clearing AcceptButton and CancelButton where the buttons come off keeps the two in step. Trying to swallow the keys in a key handler would cost more and would only hide the stale references. Other modes keep both buttons and should behave as they do now.

The existing test helper RunHosted always passes BaseFormMode.Prep to BaseFormLoad.Invoke. I give it an optional mode parameter that defaults to Prep, so the current tests keep their behaviour and the new test can ask for Evaluate. The test focuses TextClientNameFirst, calls ProcessDialogKey with Keys.Return, and asserts the form is still visible. After that the driver closes it with Cancel as usual. One catch is that in this mode a first-run package, StartUp.NETRes, may be picked up if it is present. The test renames it aside before running and restores it in a finally block, so it behaves as after a first start and leaves the directory as it found it.

The launcher needs a related change. Application.Exit under Mono posts one quit message, and the innermost message loop takes it, here StretchForm's loop inside TimerMain_Tick. Application.Run never receives it, so the process does not end. I call Application.Exit with CancelEventArgs and call Environment.Exit(0) only when no form cancelled the close.